In the PVP history item, the local variable that holds a freshly created hero entry is called `heroSoldier`. That name reads oddly, because the same branch exists precisely to tell heroes apart from ordinary soldiers. The maintainer wants this local renamed in both places where team entries are built, the player's team and the opponent's team, so the code reads clearly. How history items display must not change.

`PVPHistoryItem` builds its team display in two loops, one over `_history.myTeam` and one over `_history.yourTeam`. In each loop, an id that parses to more than 90000 counts as a hero. For a hero, the code instantiates `this.heroItem` into a local named `heroSoldier`, calls `SetupTeam` on its `SoldierTeam` component with the id and level, parents it under `_myHeroesTransform`, and scales it to 0.6 on every axis. The name `heroSoldier` blurs the hero-versus-soldier split that the `if` just made. I'm renaming the local to `myHero` in both blocks so the two branches read the same way.

This is a purely local rename. The instantiate call, the `SetupTeam` arguments, the parent assignment and the scale all stay exactly as they are. The variable is scoped to its `if` block, so no other code depends on the name, and nothing else in the file needs to change. I'm deliberately not changing which transform the opponent's heroes are parented to. That is separate from naming and deserves its own look. The rename adds no behaviour to test. The check is that the project compiles and that a history entry still shows the same heroes, at the same scale, under the same parents as before.